Under Mono on Linux, device detection does not work with the serial simulator. Port discovery finds nothing, because the WMI query throws. Opening a port fails too, because Mono's SerialPort throws NotImplementedException when ReceivedBytesThreshold is set. We want detection to run end to end under Mono. It should list the simulator's pseudo-terminal, which sits in the working directory under the port-name prefix the code already uses, and it should be able to open that port and probe it at each baud rate. Without this, the tool cannot be tested or used off Windows.

The detection code fills portCandidates and portDescriptions from a WMI ManagementObjectSearcher query. Under Mono that query throws, the empty catch swallows the exception, and the candidate lists stay empty. So the scan never reaches a port. Ports in this code are named FeatureFlags.GetString2(4744) followed by a number. The simulator, as the README describes, exposes its pseudo-terminal as a file with that name in the working directory. After the WMI attempt, I'll enumerate Directory.GetFiles(".", prefix + "*") and add each file name as both candidate and description. I'm not routing this through SerialPort.GetPortNames. The port-settings code uses it, but on Mono it lists only /dev/tty*, so the simulator's file would be missed. On Windows the directory usually holds no such files, so the extra loop adds nothing there. If a matching file is present, though, its name may sit next to a WMI-found port of the same name. That probably needs a look.

The second failure comes right after construction. Both serial setup paths here set ReceivedBytesThreshold = 1000, and Mono throws NotImplementedException on that. No DataReceived handler depends on the threshold, so I'll drop the assignment and leave a comment. I won't wrap it in a try/catch. Handshake, NewLine and the timeouts stay as they are.

The same threshold assignment appears in the DeviceProbe code, and the port-settings list needs the same directory merge, so those change alongside this. A test should run under Mono with a file carrying the prefix in the working directory. It should check that the file appears as a candidate, and that opening the port no longer throws at any baud rate in the loop.